The typed DataTable classes in the Bodega namespace (especificaciones, modelo, anios, marcas, version and Aplicaciones) each declare a private DataColumn field per column and a public property whose getter just returns that field. That doubles the boilerplate for every column, makes these classes hard to read and review, and is easy to get out of step when a column is added or renamed. The same pattern appears in the other typed datasets in the project. I want each column exposed through one member, with the same public names, the same types and the same behaviour for callers.

Each of these nested DataTable classes repeats the same shape. There is a private field such as columnespecificacionid or columnmarca. A public read-only property such as especificacionidColumn or marcaColumn returns it. InitClass builds each DataColumn with its name, type and MappingType.Element, stores it in the field and adds it to base.Columns. InitVars reassigns the fields from base.Columns by name. Clone casts the base clone back to the typed table, and the constructor sets TableName and wraps its work in BeginInit and EndInit. The only job of the fields is to back the getters, so every column needs two declarations that always have to match.

An auto-property with a public getter and a private setter does the same thing with one declaration. Outside code still reads especificacionidColumn, modeloColumn, tipo_suspencion_idColumn and the rest exactly as before. Writing stays inside the class, just as it was when only the class could reach the private field. I prefer this to a get-only auto-property: InitVars assigns the columns again after construction (probably after Clone and deserialization), so a property that can only be set in a constructor would not compile there. I prefer it to keeping the fields and tidying the getters, because the two-member shape is exactly what I am trying to remove. Inside InitVars and InitClass, every write and every read of a field becomes a write or read of the matching property. Column names, types, mapping and the order in which columns are added to base.Columns all stay the same.

Some names repeat across tables. Aplicaciones has especificacionidColumn, modelomotoridColumn, descripcionColumn and tipo_suspencion_idColumn, the same as especificaciones. modeloColumn and marcaColumn appear in more than one table. Each property belongs to its own nested class, so none of them clash. I have to make sure every old field reference is gone, including any in parts of the file I am not editing directly such as row classes or Clone. The removed fields were private, so no code outside the class can have used them. A partial-class file in the same class could have, though, so those partial declarations still need a look for any leftover column* names.

The Aplicaciones table needs the most care. It has ten columns, a mix of int and string, so it is the easiest place to pair the wrong property with the wrong column. I will check each name and type against the old InitClass. The single-column tables anios and marcas are trivial, but they get the same treatment so the file stays consistent.

The same refactor belongs in the other typed dataset files in the Bodega tree, for example the Entregas marca table, the DataSets clasificacion table and the ModuloAportaciones procesamiento_archivos_log table. I will apply it to all of them together. Some of those tables also implement IEnumerable over their row type and have a Count property; those members have nothing to do with the column fields and stay as they are. If these files are ever regenerated from their schema, the change would be lost, so that is worth keeping in mind.

A test should build each table and check that every ...Column property is non-null. It should check that the property is the same object as base.Columns[name] and has the expected DataType, and that Columns.Count and the column order match. After Clone, the properties on the new table should point to the clone's own columns, not the original's, which shows that InitVars still rebinds them.